The CloneRecord overrides across the Escher record classes name their parameters inconsistently and misleadingly: recPos/recSize, intRow/lp, rStart/length and others. The same goes for WriteTo, ShiftPosition and similar overrides. Readers can't tell what each argument means. The names should be uniform and descriptive throughout, with no change in behaviour.

In ActiveShapeHolder, CloneRecord takes (recPos, recSize, newOwner, newData, links) and forwards them to base.CloneRecord. It then re-registers the clone as active when fSheetParts.formatInfo points at this. Sibling overrides use other names for the same slots, like intRow/lp/iptWB/iptWS/r or rStart/length/x/s/err. The names contradict each other, and "recPos, recSize" suggests stream positions rather than what gets passed down. ShapeContainer hands the first two straight to Children.CopyFrom, so they are probably row and column offsets used when copying shapes. I'm settling on rowOfs, colOfs, newSheetParts, newDrawings, links everywhere.

This is a pure rename. The logic stays identical: the formatInfo check, RegisterActive on the result, and the return. C# overrides don't require matching parameter names, so each class can be fixed independently. I'll still do all of them together, including the WriteTo, ShiftPosition, TryReadNext and ApplyProperties overrides in ShapeContainer and SolverContainer, so nothing is left inconsistent. I still need to check whether any caller passes these by named argument. Existing clone tests should pass unchanged, because a compile-and-behave check is enough here.